Two print tests each carry their own copy of the same logic: wait for the cups-pdf printer to write a new PDF into the user's PDF folder, then pull its text with pdftotext. This duplication should go. Both tests should get the printed text through one shared helper, so that the waiting and extraction behave the same everywhere and can be maintained in one place.

Right now Print_yields_a_pdf_of_the_plan and the ledger print test each build the UserProfile/PDF path and create the folder. Each then polls up to 60 times at 500 ms for a *.pdf whose last write time is at or after `before`, asserts one was found, sleeps another 500 ms, and runs pdftotext to stdout. The blocks are copied almost word for word, so any change to the timeout or the extraction has to be made twice. The test helper class that already holds Query is a natural home, so I'm adding Ui.PrintedText(before) there and moving the whole routine into it, including the extra sleep before reading.

The helper returns null when no PDF shows up, not asserting inside. That keeps xunit assertions in the tests, which call Assert.NotNull(text) before their Contains checks, so a missing PDF still fails clearly. The tests keep computing `before` as now minus one second before clicking, because printing starts with the click. System.Threading drops out of both test files. The helper file needs the Diagnostics, IO, Linq and Threading usings. The existing content assertions are left unchanged.